When the fourth veiled boxcard is clicked, the game can treat the card round as finished before that card's reward has been paid. Whatever checks for four selected cards may then act too early. The round should count as complete only after all four rewards have been paid.

Right now ClickVeiledBoxcard increments selectedCardNumber as soon as the card is clicked, and only then starts the RotateBoxcard coroutine. That coroutine flips the card over several frames and calls AchieveReward partway through. So on the fourth click the counter already reads 4 while the last reward is still pending. Anything that watches for 4, probably code elsewhere that ends the round or moves to the next screen, can run before that gold or item is granted. Disabling cardButton still keeps each card from counting twice, so the count itself is fine. Only the moment it changes is wrong.

The fix is to increment selectedCardNumber inside RotateBoxcard, directly after AchieveReward(number). That keeps the existing ordering where AchieveReward runs after rewardGold is set for duplicate hats. I'll update the doc comment to match. A test should click all four cards and check that the counter reaches 4 only after the fourth reward has been applied. It should also confirm that a card can't be counted twice.